Looking up drop revise rules returns the wrong entry, or nothing at all. Callers pass a drop id, but the revise table is keyed by its order id. The lookup should find the revise rules for the drop being rolled, so that revised drop rates actually apply.

Right now m_DropRevises is built with ByKey over the DropReviseData table using iOrderID. GetDropReviseData(int id) then looks the id up in that map. Callers probably hand it the drop id they are resolving, since revise rules exist to modify a specific drop. When a drop id happens to equal some order id, the call returns an unrelated row. Otherwise it returns nothing. I'll key the map on iDropID and rename the parameter to dropID with a doc comment, so the meaning is explicit. Translating the id at each call site would spread the confusion, so I'm fixing the key instead.

One edge case: ByKey with iDropID assumes each drop has at most one revise row. If the table holds several orders per drop, probably only one survives, depending on how ByKey handles duplicates. I still need to check that in the data and in ByKey. I also need to check that no caller really passes an order id. A test should load revise data whose order ids differ from its drop ids. It should assert that GetDropReviseData(dropID) returns the row with that iDropID.